The coroutine that fills the box scroll view with rows uses a throwaway-style name, `_obj`, for each spawned row object. The same name also appears in two places. This is part of a wider cleanup of unclear local names across the project, such as `scale0`, `temp` and `p`. The spawned row should carry a name that says what it is, so the loop reads plainly. Behaviour must stay exactly the same.

The coroutine walks the box count, tracking `group` and `index`. A new row is spawned in two cases: when `group * 5 + index` equals `GameData.BoxCount`, and when `index` reaches 5. In each case it instantiates `boxGroupPrefab` and parents it to `scrollRect.content`. It zeroes the local position, sets the scale to one, gets the `BoxGroupUI` and calls `Init` with `OnSelectScrollObject` and `OnClickBox`. It then waits 0.05 seconds. The local `_obj` holds that instance in both blocks. Its leading underscore looks like a field or discard convention, which makes the code harder to read. I'll rename it to `groupObj` in both places, because the object is the row that `BoxGroupUI` drives.

I'm choosing a plain rename over extracting the duplicated spawn into a helper. Pulling the duplication out is tempting, but it would change structure, and this pass is naming only. The two locals live in separate if-blocks, so reusing the same new name in both can't clash. Nothing outside the method can see these locals, so no other code needs to change. I'll still check that no `using` or field named `groupObj` would be shadowed. There's no behaviour to test. A quick check in play mode that rows still appear every 0.05 seconds, and that they still respond to select and click, is enough.